The ObjC interop class declares the Objective-C runtime library path twice, under two constant names with the same value. One import, the class-registration call, uses the second name. Reduce this to a single library constant so every runtime import is easy to read and maintain.

The class holds both Objc and Objc2, and both point to "/usr/lib/libobjc.A.dylib". Only the objc_registerClassPair import (RegistriereKlasse) uses Objc2. Other runtime imports nearby, such as class_addProtocol, use Objc. Because the values are identical, the split adds nothing. It suggests a second library that does not exist, and it invites the two paths to drift apart if someone edits only one. I remove Objc2 and point RegistriereKlasse at Objc. I keep the entry point and ExactSpelling as they are, so runtime behaviour stays the same.

Objc2 is private, so no other type can refer to it. I still want to search the rest of the partial class ObjC for other Objc2 uses, since partial parts could reference it, and the build should confirm that. A test doesn't need much: creating and registering a class through the existing interop path on macOS should still succeed.